A Swissbit TSE whose admin PIN has been changed from the factory default cannot be firmware-updated. The update always logs in as admin with the default PIN, so the login fails and each attempt uses up one PIN try. The update should log in with the admin PIN that is configured for the device.

In SwissbitFileCommunication.FirmwareUpdate the admin login always sends TseCmdLogin(1, "12345"). Only the rest of the update, such as reading the update file length, depends on that login succeeding. The comment next to it says a login counts a PIN attempt, so on any device whose admin PIN is no longer the default, every update try fails and moves the device closer to a lockout. SwissbitHardware already keeps an _adminPin. The communication layer just never receives it.

I will pass the PIN down as a parameter instead of having the communication object fetch configuration, because the hardware class already owns that value and calls FirmwareUpdate while holding the lock. The parameter defaults to null, and null falls back to "12345", so existing callers keep the old behaviour. The interface signature has to change the same way, and SwissbitHardware passes _adminPin. An empty string is not null, so it would be sent as-is; that case probably needs a look. A test should check that the configured PIN reaches TseCmdLogin and that the default is used when none is given.